The conversion of an article's master data into a list article (InListenArtikelWandler.ErzeugeListenArtikel) has no test coverage in PreisTests. Nothing checks which fields end up on the list item or its order conditions. Nothing checks that the price positions are handed over as a separate collection instead of the caller's own collection. A regression there would silently corrupt list articles or let edits leak back into the source article. I want a test that pins this mapping down. While doing so, the price helper's unused optional sales-price parameter should go, so the helper only takes what tests actually vary.

The test class builds price positions through the static helper Preis(keyFili, posRef, brutto, vkSoll). The vkSoll parameter feeds arvk_vk_soll, but every caller seems to rely on its default of 199.95m. I am fairly sure no test passes it, though I still need to check the callers. I want to fold that constant into the Arvk initializer and drop the parameter. The helper then only exposes what tests really vary: branch key, size position reference and gross purchase price. Since it is an optional trailing parameter, existing calls keep compiling unless one of them passes it, and that is exactly the check I still need to make.

The main gap is that InListenArtikelWandler.ErzeugeListenArtikel, which turns an Artikeldaten into a list item, is not tested here. My test builds an Artikeldaten with distinct, recognisable values: an Agru with article number, model name, article key and supplier key; an Aaus with the manufacturer order number and variant key; an ArtikeldatenErgaenzungen carrying the supplier short name; and an Artikelpreise wrapping two price positions from the helper. I give them deliberately unordered pos_refs, 7 and 4, both for branch 0. The call takes a fresh FehlerObjekt, because the signature requires one and no error is expected.

For the assertions I compare tuples, so each group of fields is checked in one readable statement. On the item itself: Artikelnummer, BestellNrHersteller, Modell, ArtikelKey and HerstellerKurzBez should match agru_anr, aaus_lianr, agru_libez, agru_key_agru and lief_kurz. On Bestellkonditionen: KeyAgru, KeyAaus (as byte), KeyLief and Lieferant should match the corresponding source values. Mixing up KeyAgru and KeyLief, or the article key and the supplier key, would be an easy slip, and distinct numbers like 4711 and 88 make such a swap visible.

The most important point is the price collection. The list item must not share the caller's ObservableCollection. Otherwise editing the list article would mutate the original article's prices, or the reverse. So I assert NotSame on the collection reference, and equality on its contents, so the copy is faithful and keeps the same positions in the same order. Because the positions are not sorted by pos_ref, the equality check also catches a conversion that reorders them. It relies on the default equality of PreisPosition, which is probably reference equality. That means the test currently accepts a shallow copy of the list, and it fails if the items themselves get cloned. That is the behaviour I want to fix in place for now.